Programs started under mono by the test helper keep HKEY_LOCAL_MACHINE in the working folder, but HKEY_CURRENT_USER still goes to the real user's home. Tests can then leak registry state into the developer's profile and between runs. Both hives should live in the working folder.

StartInfo builds a ProcessStartInfo that runs the program under mono in the given working directory. It redirects output and points MONO_REGISTRY_PATH at a "registry" subfolder there. That variable covers the machine-wide hive. Mono probably places HKEY_CURRENT_USER under the user's home directory instead, going through the HOME environment variable. So any program that writes per-user keys touches the real home and carries state between test runs.

The fix is to set HOME to the working directory in the same environment dictionary, next to MONO_REGISTRY_PATH, and to update the summary comment to say which hive goes where. I override HOME rather than trying a second Mono-specific variable because HOME is what Mono reads for the user hive. One edge case: anything else the child program keeps under HOME (config, caches) also moves into the working folder. For isolated tests that is probably wanted. A test should write a current-user key and then check that it appears under the working folder and not in the real home.